In the image-fitting drawing code, the variable holding the horizontal offset is named destYoffset and the vertical one destXoffset. A comment is needed just to warn that they are crossed. The names should match their axes so the code can be changed safely, with no change in where images land.

When the destination is relatively wider than the source (dest.Width * source.Height > dest.Height * source.Width), the code sets destXoffset to padding and destYoffset to a horizontal centering value. The other branch does the reverse. DrawImage then adds destYoffset to dest.Left and destXoffset to dest.Top. The result is correct, but only because the names are swapped at both ends, and the comment admits that editing one side alone breaks centering.

I will swap the names in both branches and in the DrawImage call. Then destXoffset goes with Left and destYoffset goes with Top, and the warning comment can go. I am deliberately not fixing this by only changing the call's arguments or only changing the assignments, because either half on its own moves the centering onto the wrong axis. Nothing else in this method should change: the centering arithmetic, the integer casts, destWidth and destHeight all stay as they are. A test should draw into both a wide and a tall destination and check that the image's left and top positions are the same as before.